Several problems turn up on the exam announcement screen. The sequence numbers in the schools grid count rows of the students grid, so they come out wrong. When an announcement type is picked, the prepared title and message for that type vanish, and the message box stays locked. Saving can look up the existing message under the wrong exam, which can create duplicate messages. When saving fails, nothing is reported, so the user assumes it worked. I want correct numbering, the chosen type's text to stay visible, saves tied to the user's active exam, and errors shown to the user.

The row-numbering handler above grdSinavSorumlulari_NeedDataSource fills the SIRA_VALUE cell from grdOgrenciler.Items.Count + 1. Judging by context, it handles rows of grdOkullar, so it should count that grid's items. Otherwise every school row gets a number based on however many student rows happen to be bound. In ddlDuyuruTuru_SelectedIndexChanged, the switch on MesajTipleri probably fills txtMesajBaslik and txtMesaj for the chosen type and may unlock txtMesaj for editing. The reset afterwards then clears both boxes and sets ReadOnly back to true, undoing that work. I want to keep the reset but run it before the switch. Stale text from the previous type is still removed, and whatever a case sets now wins. I need to check each case to confirm which ones assign text or ReadOnly. A type whose case sets nothing should end up with empty, read-only boxes, which matches the current intent.

In the save path, FindMesajBySinavIDMesajTipId is called with SinavID. That value is probably not reliably set at this point on a postback. If so, the one-message-per-exam-and-type lookup misses the existing row and a new GUID is created. Assigning SinavID from CurrentUser.AktifSinavID right before the lookup ties the save to the user's active exam. I prefer this over passing CurrentUser.AktifSinavID inline because any later use of SinavID in the same method also sees the right value.

The empty catch at the end of the save block hides failures. I want to show the error through SinavClientDialog.RegisterFromShowMessage, with the text from ExceptionManager, so the user gets the same kind of message other dialogs use.

Tests should check three things. Selecting a type leaves that type's prepared text in place. Saving the same type twice reuses one MesajID. A failing save shows a message. Each school row's number should equal its position in the schools grid.